Tapping a user in the leaderboard sometimes sends the same request several times. Ranking rows are reused when the list refreshes or the tab changes, and each reuse adds another click handler. Each tap should trigger exactly one request, however often a row is refilled.

Both SetInfo and SetInfoUser call buttonUserMessage.onClick.AddListener(ButtonUserListener) every time they run. UnityEvent does not deduplicate, so a row item that gets refilled (say, after switching between the leaderboard tabs selected by num) builds up one extra ButtonUserListener per call. A single tap then fires every copy, and each copy sends a request. The existing comment in SetInfo already names this stacking problem.

I'll call RemoveListener(ButtonUserListener) just before each AddListener. Removing a listener that isn't registered does nothing, so a fresh item's first call is unaffected. I'm not using RemoveAllListeners because it would also strip any handler wired up by other code. Registering once in Awake would also work, but SetInfoUser may run on items that never go through SetInfo, so it's simpler to keep both entry points self-contained. The old comment changes to describe the new behaviour. A test should refill one item several times, including alternating SetInfo and SetInfoUser, then invoke onClick once and check that ButtonUserListener runs exactly once.